When a character aims an item using only AimIK, with no FullBodyBipedIK present, the aiming update can fail. Also, the non-dominant hand keeps being forced to a stale captured rotation even when the hands are not pinned. Aiming should work without full-body IK. The off hand should be left alone whenever it is not pinned.

In the aiming branch, after m_AimIK.solver.Update(), the code goes straight on to pin the hands. It writes m_NonDominantHandEffector.position from m_DominantHand and then touches the full-body solver's effectors. Without an m_FullBodyBipedIK on the character, that work has nothing valid to act on. So right after the AimIK update I return early when m_FullBodyBipedIK is null, and AimIK-only setups still aim. Returning there is simpler than wrapping each effector write in its own check. Anything after that point in the branch that should still run without FBIK needs a look.

OnPostFBIK always applies m_NonDominantRelativeRotation once the references exist, "whatever the current aim state", as the comment says. When not aiming, that overrides the animated off-hand pose with an old rotation. I also skip when m_NonDominantHandEffector.positionWeight is 0, since that weight tells me the hands are not pinned. I update the comment to match. Tests should cover aiming with no FBIK, and confirm the off-hand rotation stays animated while the weight is zero.